When two source files flatten to the same name in the destination, the move fails and the whole run stops. A name clash should not abort everything. The conflicting file should be reported, left where it is, and the remaining files should still be moved.

Right now each found file gets a target path built from destination and GetFileName, and then File.Move is called with it. File.Move throws if the target already exists. Because the tool flattens paths, two different source files can map to the same target name, and the second one throws and ends the run. I'll check File.Exists(target) first. If it exists, I print a "skipping" line naming the source and the target and leave the source in place. Otherwise I move the file as before. I'm not renaming or overwriting, because either one would quietly change or destroy data, and reporting the file keeps the user in charge. The existence check still races with anything that creates the file in between, so File.Move can still throw in that narrow case.

The lock-file check comes after the move step. I need to confirm that a skipped file still goes through it, so pausing behaves the same either way. It also needs a look whether anything else counts moved files. A test should flatten two files to one name and check three things: the first is moved, the second stays put with the skip message printed, and later files are still processed.